Signing a PDF through the SignFile endpoint fails on a machine where the working folder under C:\TesteAssPdf was never created. The signed PDF should come back in the response and no copy should remain in that folder. Today the tests hide the failure by always creating the folder.

Right now the shared test helper Send creates Folder before every request. Because of that, the suite never runs the SignFile path on a machine where the folder is missing. That is exactly the case users hit, since the service writes its result into a fixed directory it assumes already exists. So I stop creating the folder in Send. In SignFileAnswersTheSignedPdfAndKeepsNoCopy, I recursively delete Folder when it exists, so the test starts from the never-created state. Its existing assertions stay: the body equals the input plus the "%Signed by TITULAR" trailer, and Directory.GetFiles(Folder) is empty.

That last assertion now also pins down that the service creates the directory itself, because GetFiles would throw if the folder were still missing. I want the service to own this instead of the test, so the fix also covers real installs. On the service side, the directory must be created before writing, and the signed file must not stay behind. Send is shared, so I still need to check that no other test quietly depends on the folder already existing.